This device-management file has several small readability problems that make it harder to maintain. A type alias gives the JSON command a misleading second name at its construction sites. The local that describes a bad firmware image is called `response2`. The local holding the parsed signing key is called `fwType`. The firmware upload progress calculation wraps a value that is already a double in a conversion call. I want this cleaned up so each name says what it holds and the code reads plainly. Behaviour, messages and the progress values reported must stay exactly as they are.

The file uses `JsonRestoreRequest` as an alias for `FenvaRex.Devices.JSON.JsonCommand`. It is used in the two places where restore-defaults commands are built, one per sensor that has an energy-reset field and one at device level. The alias suggests a separate request type, and there isn't one. Anyone reading those sites has to go back to the using block to find out it is just `JsonCommand`. I'll delete the alias and write `JsonCommand` directly. That means checking that the name resolves in this file. The namespace is `FenvaRex.Devices`, so `JSON.JsonCommand` should probably be reachable by its simple name only if a `FenvaRex.Devices.JSON` using is already present. I still need to look at the full using list. If that import is missing, I'll add it or qualify the name.

The firmware-send path has a local called `response2`. It only describes the image for the exception text: "Null" when the array is null, otherwise the byte count. `imageDescription` says what it actually is. The exception message built from it stays word-for-word the same.

The progress line casts `bytesWritten` to double, divides by `firmware.Length`, multiplies by 100.0 and then passes the result through `Convert.ToDouble`. The expression is already a double, so that conversion does nothing. Removing it leaves the value assigned to `ActivePrinter.Percent` unchanged. Division by zero can't happen there, because the empty-image case throws earlier.

In the version parsing, `fwType` holds a `QuetzalFirmware.SigningKey` taken from the "key" attribute. It falls back to `Unknown` when parsing fails, and its description goes into `SwType`. Calling it `signingKey` matches the enum it holds. The case-insensitive `Enum.TryParse` and the fallback stay as they are, and so does the else branch that defaults to `Release`.

None of this should change behaviour, so testing is about confirming that nothing moved. The file must still compile against the real `JsonCommand` type. A restore-defaults call, both per-sensor and device-level, should send the same token, command name and reset-target payload. Upload progress should still reach 100 when every byte is written. An empty or null image should still raise the same "… returned for firmware image." message. An unrecognised key attribute should still map to the `Unknown` description.